When a user is asked to confirm closing a document panel, or is shown the confirmation tied to the theme change, the close or theme action goes ahead even if they decline. Answering anything but yes should leave the panel open and change nothing.

Right now the handler attached to MyMessageHelper.Closed unhooks itself and then calls Form_Closed(mBaseControl) straight away. Any way the dialog ends, whether by the user confirming, declining or dismissing it, the panel gets closed. The flow before Theme_ItemClick has the same problem: once the message helper closes, the handler unhooks itself and moves on to flag forms as closing and attach the closing handler, without looking at what the user chose. The confirmation prompt therefore has no effect on what happens.

The fix is to check MyMessageHelper.DialogResult inside each handler once it has unhooked, and to continue only when it is exactly true. I compare against true, not false, because a dismissed dialog probably leaves the result null or non-true, and that should count as a cancel. In the theme handler I return early so the rest of the body is skipped. Unhooking still happens first in both places, so a cancelled dialog leaves no handler behind. A test should check that choosing no or dismissing the dialog leaves the panel open and skips the theme work, and that choosing yes behaves as it does today.